The common view model base no longer builds. The CareLink enums now live under the patient-gateway namespace, and the result it reads popups from has a different notification shape. The log text for the push-notification prompt also needs to resolve to the project's own resources. Separately, the callback passed to the platform status check is used once and then dropped, so later platform-state handling cannot reach it. I want the base to compile against the current domain model and to keep the latest non-null callback.

Right now the base imports Domain.ClinicProvider.CareLink.Enums, and that namespace has moved to CareLink.PatientGateway.Enums. Nothing here seems to need it by name any more, so I drop the using instead of re-pointing it. The popup handler reads result.FeatureNotification.Popups. The result now carries that data as AppNotification.PopUpsToBeShown, and AppNotification may be absent. I use a null-conditional, which means ProcessInfoOrWarningPopups can receive null. I still need to check that it tolerates null rather than iterating straight away. The bare Resources reference in the push-notification branch probably clashes with the Localization namespace, so I qualify it as Properties.Resources to pin the source.

PerformPlatformStatusCheckAsync passes platformStatusCheckAction straight through to HandlePlatformStatusCheckResult and never stores it. The class already has a platformStateCheckAction field, and other paths probably rely on it, so they may find it empty or stale. I assign the field at the start of the method, but only when the argument is non-null. That way a caller passing null, perhaps on resume, does not wipe out a callback registered earlier. Assigning unconditionally would be simpler, but it would lose that earlier callback. I keep passing the argument itself to the handler so the current behaviour of that call does not change.

A test should check three things. A non-null action is stored. A later call with null leaves the stored action in place. The popup path does not throw when AppNotification is null.